In the BCF viewpoint parser, local names no longer say what they hold. The variable that takes the camera element is called `perspective` even when it holds an orthogonal camera. The array of component GUIDs in a visibility block is called `visible`, but those GUIDs are exceptions to the default visibility and may be hidden ones. Readers can misread how orthogonal cameras and visibility exceptions are handled. I want the names to match what the values mean, with parsing behaviour left exactly as it is.

ParseViewpoint first looks for a PerspectiveCamera descendant. If there is none, it looks for an OrthogonalCamera and sets `orthogonal` when one is found. Both cases are kept in one variable named `perspective`. That variable then feeds the Vector reads for CameraViewPoint, CameraDirection and CameraUpVector, and the ChildText/Number reads for FieldOfView and ViewToWorldScale. For an orthogonal viewpoint the name is plainly wrong. Renaming it to a neutral `cameraElement` is the least disruptive fix. Splitting it into two variables would duplicate the field reads for no gain. The fallback order and the `orthogonal` flag stay as they are.

In the visibility block, the code reads DefaultVisibility and treats "true" (case-insensitive) or "1" as visible by default. It then collects distinct, non-empty IfcGuid attributes from Component descendants and passes them to ReviewVisibility along with that default. Those GUIDs are the components that differ from the default. When the default is true, they are the hidden ones, so `visible` misleads. `exceptionGuids` states their role. I should probably check that the matching ReviewVisibility parameter or property uses similar wording, but I won't change its signature here.

This is a rename only. Every use of each variable must be updated within the method so that it still compiles, and no expression changes. One other file gets the same kind of local-name cleanup at the same time. The existing parsing tests should keep passing unchanged. If coverage is missing, a test worth adding would check that an OrthogonalCamera-only viewpoint yields a camera with the orthogonal flag set. Another would check that DefaultVisibility="true" keeps its listed components as distinct exception GUIDs.